The bridge room is identified throughout the code by NUM_TILE_TYPES, a count value that happens to equal ROOM_BRIDGE. This is confusing, and it is fragile if the enum ever changes. The bridge should be referred to by its own ROOM_BRIDGE identifier everywhere, with no change in behaviour.

In RoomButton's ROOM_ACTION handling, the switch on ActiveRoom.shopID opens the navigation overlay under the NUM_TILE_TYPES case. A comment explains that the overlay is keyed that way. This works only because, as the ShopManager summary says, NUM_TILE_TYPES is 3, the same value as ROOM_BRIDGE. The same aliasing runs through ShopManager's price, name, prefab, info and colour tables. It also appears in ShipManager's room building and placement rules, RoomOverlay, RoomBehaviour's salvage check, ShopScreen and ShipLayout's default cockpit. If I relabel only one site, readers get mixed names, so I switch all of them to ROOM_BRIDGE together and drop the comments that justify the alias.

Because the two values are equal, behaviour and saved roomID values stay the same. Keeping NUM_TILE_TYPES as an alias with better comments would leave the trap in place. In this switch, two case labels with the same value won't compile, so NUM_TILE_TYPES has to go from it. The remaining files, and any other NUM_TILE_TYPES uses, still need a look. A test should check that the bridge's Navigate action still opens navOverlay and that the default cockpit still loads as the bridge.